In the routine that draws the UKC critical list pages of the PDF report, two local variable names mislead. The running vertical position for each row is a double but carries an integer-style "i" prefix and a misspelled "Heigth", while the computed page reference is an int but carries a double-style "d" prefix (`dPageIndex`). The rest of the code uses type prefixes consistently, so these names make the layout logic harder to read and review. I want both names corrected to follow that convention, with no change to the generated report.

The list-building code keeps a running y-position, `iListHeigth`, declared as a double and started at 70. It advances by 20 before each row is drawn. On a continuation page it is reset to 50 and then advanced to 70. That value places two rectangles, `UKCCriticalArea` and `UKCCriticalAreaPgIndex`, which get alternating white and light-gray fills. In both the first-page branch and the continuation branch, a local `dPageIndex` is computed as `i + iFirstDetailPage` and passed to `AuxClass.RightAlignTheNumber`.

The problem is only naming. Nearby identifiers follow a Hungarian-style prefix: `dFieldHeight` is a double, and `iVoyageRouteConditionCount`, `iFirstDetailPage`, `iRightAlignNumberFactor` and `iCurrentIndex` are ints. Against that convention, `iListHeigth` suggests an int, and `dPageIndex` suggests a double. A reader checking the coordinate arithmetic or the page-reference math is misled about the types. The typo in "Heigth" adds friction, for example when searching for the variable. The fix is to rename the running position to a "d"-prefixed, correctly spelled height name and the page index to an "i"-prefixed one.

I could drop prefixes altogether or choose more descriptive names such as a row y-offset. But that would break with the style the surrounding method clearly uses, and it would widen a cosmetic change into a style debate. Matching the existing convention keeps the change minimal and predictable. I am deliberately not touching the layout values, the comments about row start positions, or the footer and page-counter logic. This task is meant to leave behavior identical, and any concern about that logic belongs in a separate piece of work.

Every use has to move together. The height variable is declared once before the loop and is used for the reset, the increments and both rectangle constructions in each branch. The page-index local is declared separately inside each branch's block, so both declarations and both `DrawString` calls need the new name. I still need to check the rest of the method for later references to the old height name after the loop. A missed one would fail to compile rather than misbehave silently, so the compiler is a reliable backstop. I also need to confirm that the new names do not collide with an existing local in an enclosing scope. C# rejects such shadowing, so that check is also enforced at compile time.

The edge cases here are about scope, not values. The two page-index declarations live in sibling `if` and `else` blocks. Giving them the same new name is legal and mirrors the current structure. The height variable is shared across iterations and branches on purpose, because the continuation branch reassigns it. It must remain a single variable declared outside the loop, not be split per branch.

For verification, the generated PDF should be byte-for-byte or at least visually identical for the same input before and after the change. A useful check renders a route with enough conditions to spill onto a continuation page. It should confirm that the first-page rows and continuation rows land at the same y-positions as before. It should also confirm that the right-aligned page references printed beside each row are unchanged.